The client data-access class in ZenneLix.Classes.General is full of redundant boolean expressions, such as `cond ? true : false` and `IsNullOrEmpty(...) ? false : true`. Two of the list loaders also compute a `has_attach` flag from each row and then never use it. This clutters code that is already repetitive, produces unused-variable warnings, and makes readers wonder whether the attachment flag was meant to go somewhere. The class should read cleanly with no dead locals. What each loader returns and how the blacklist flag and the matricula-derived property behave must not change.

Each row mapper in this class sets `is_blacklisted` by comparing `row["is_blacklisted"].ToString()` to "1" and then wraps that comparison in a ternary that returns the same boolean. The property getter near the top does the inverse form on `string.IsNullOrEmpty(this.matricula)`. These expressions are correct but noisy. The plain comparison, and the negation of `IsNullOrEmpty`, give exactly the same results. The comment about DBNull still holds after the simplification: `ToString()` on DBNull gives an empty string, which is not "1", so the flag stays false.

Two of the mappers, the ones that also read `updated_at`, declare `hasAttach` from `row["has_attach"]`, and nothing reads it afterward. I'm deleting those lines rather than wiring the value onto the client object. Nothing here shows where it would go, and inventing a property would be a behaviour change, not a cleanup. One side effect needs checking: indexing a missing column throws. Removing the read means those loaders no longer need `has_attach` in their result set. That only loosens a requirement and can't break a working query.

A sibling class in the same namespace has the same getter and ternary pattern, and I'm tidying it the same way. In the view model, the throwaway `new clients()` before `Find(id)` goes too. The null-handling problem noted there is separate, and I'm leaving it alone. Tests should pin down that `is_blacklisted` is true only for "1" and false for "0", other text and DBNull. They should also check that the matricula property is false for null and empty and true otherwise.